When the sprinkler pipe-laying line settings are saved with a fractional side distance, such as 1.5, the value is written to the XML file correctly. Loading the settings again then fails, because the stored side distance is read back as a whole number. Saved settings should survive a round trip: whatever side distance was written should load back unchanged, fractional or not. Users should not hit an error after saving their own input.

GetLaySprinklersLine reads each field of the "pipelayline" node from the XML. Ratio and Distance go through double.Parse. DistanceSide instead goes through int.Parse and is then cast to double. WriteLaySprinklersLine stores DistanceSide with ToString() on a double, so a fractional value like "1.5" lands in the file, and int.Parse throws on it when it is read back. The existing comments on both methods already describe this mismatch. So the cause is the reader, not the writer.

The direct fix is to parse "sidedistance" with double.Parse, the same way Ratio and Distance are parsed just above it. The alternative the code hints at is rounding or truncating on write so the int read keeps working. That would quietly throw away user input for a property that is a double everywhere else. Integer strings that are already stored, such as "2", still parse fine with double.Parse, so older files keep loading. Both the writer and the reader rely on the current culture's default formatting. That is a separate concern for all the double fields, probably worth a look later, and I leave it as it is. The comments on both methods describe the int.Parse behaviour, so I update them to say the value is now read back as a double.

A test should write DistanceSide = 1.5 through WriteLaySprinklersLine, read it back with GetLaySprinklersLine and assert 1.5. It should also confirm that an integral value like 3 still round-trips.